The phone UI tests have built up clutter that makes them harder to read and maintain. One test walks up the directories looking for the solution file and then never uses the result; that walk can probably fail when the tests run from a folder without the solution above it. Long runs of near-identical command and navigation lines hide what each test checks. The test phone helper keeps an optional parameter and a helper method that nothing needs, and repeats the toast's off-screen position as a bare number. Tests should check exactly the same things as now, with less noise.

The test that logs in a second phone in a separate process starts by walking up from AppContext.BaseDirectory until it finds Nursing.sln, storing the result in root. Nothing afterwards reads root: the child process is started from the Host.Player assembly location, and its environment comes from a fresh temp folder, the current IM_RELAY_PATH, and Backend.Url. The loop is dead. It is also fragile, because if no Nursing.sln sits above the output folder, Path.GetDirectoryName eventually returns null and Path.Combine probably throws. So I will delete it rather than try to make it sturdier.

The rest of that test writes eight commands to the child's standard input, one WriteLine call each. The tab navigation test does the same thing with six tap-then-Shows pairs. In both, the real content is the data: which commands go in, and which panel, button and expected panel come next. I will put the commands in an array and loop over it. For the tabs I will loop over (from, button, to) tuples, so the route reads as a list of transitions. I am choosing a plain foreach over some helper on Phone because only these two places need it, and a helper would spread one test's script across files. The order of commands and transitions has to stay exactly as it is. Each step's target is still built as "tap " + from + "/" + Tabs + button, which gives the same paths as before, and Shows still gets the same panel names, so failure messages name the same panels.

In the test phone helper, the relay constructor parameter can go. The second-process test already passes the relay on by copying IM_RELAY_PATH from the current environment, and the constructor sets that to DataPath/relay. The Input helper looks unused as well. In both cases, if any caller still uses them, the build will fail, so the compiler confirms nothing depends on them. I still need to check the other test files before relying on that.

The toast watcher compares the bar's localPosition.y with 1293 in two places: once to decide that a toast is showing, and once to wait until it is gone. I will give that number one named constant with a note that it is the bar's resting position above the screen, taken from MessagePanel.prefab. The comparisons stay as they are, strictly below 1293 for showing and at least 1293 for gone. Only the literal moves.

No behaviour changes, so I don't need a new test. What matters is that the existing tests still compile and pass: the second login still triggers the ConfirmPanel with its message within 30 seconds, the tab round trip still ends on HomePanel, and Toast still detects and waits out each toast the same way.